The schema export produces broken SQL when a table or field name appears inside another name. For example, with a table tabGroup that has columns ID and GroupID, the "ID" in "GroupID" gets bracketed too. The output then fails to run or builds the wrong columns. Only whole names should be bracketed, so the exported script recreates the table exactly.

Today newCreateSql first checks whether the bracketed table name is already in m_createSql and, if so, returns the text unchanged. Otherwise it calls string.Replace, first for m_tableName and then for each field in m_fieldList. A plain substring swap hits every occurrence. So a field ID also changes the inside of GroupID, producing Group[ID], and that can even land inside brackets that an earlier field already added. It can also hit type words or default values that happen to contain a name. I'll switch to Regex.Replace with word boundaries around a Regex.Escape'd name. That way only standalone tokens match, while brackets, parentheses, commas and newlines still count as boundaries. I also need to update the doc comment, which currently admits the substring behaviour.

One edge case remains. A name that starts or ends with a non-word character won't match cleanly with \b, but ordinary identifiers are fine. The test should create tabGroup with ID and GroupID, export it, run the script against an empty database, and assert that the column names come back as ID and GroupID.